When a bare key and its modifier combination are both registered as hotkeys, pressing the combination fires the bare key's action. For example, Ctrl+S runs the handler mapped to S. The more specific combination should win, so that modified shortcuts can coexist with plain-key bindings.

Host_KeyUp resolves the handler by checking hotKeyMap for e.KeyCode first. Only if that misses does it check e.KeyCode | e.Modifiers. So whenever the bare key is mapped, the modifier lookup is never reached. The comment even records this: Ctrl+S runs the Keys.S entry. The fix is to swap the order. First look up the combined code, then fall back to the bare key code, and leave the final else branch alone. I'm keeping the fallback rather than dropping it, because existing bindings of bare keys probably rely on firing even when a modifier is held.

One edge case: with no modifiers, e.Modifiers is Keys.None, so the combined code equals the bare code. The first branch then handles plain presses and the fallback is simply not needed. The comment must be updated to describe the new precedence. A test should map both Keys.S and Keys.S | Keys.Control and assert that Ctrl+S runs the Control entry while plain S runs the bare one. It should also check that Ctrl+S with only Keys.S mapped still falls back to the bare entry.